The element context menus each test the current monitor screen against their own screen names (Stellwerk and Makros here; other names in the other element menus). All these menus are meant to tell apart the same two screens: an overview of the whole range and a magnified detail view. Because the names differ, it is hard to see which commands belong to which screen, and the menus can drift apart. I want every menu to use one shared name for each of the two screens. Each command must still appear on the same screen, in the same place, as it does today.

Right now this context menu builder picks its entries by comparing StateProvider.Monitorbild.MonitorBildType with MonitorBildType.Stellwerk and MonitorBildType.Makros. On the Stellwerk screen, ZLA and SBA sit at the top level when fAdditionalCommands is set, the input line is empty, and the data provider reports dp.SupportZl or dp.SupportSb. WLA is also added on that screen, and so is GNA inside the "Andere" submenu. On the Makros screen, LSE is added at the top level, and ZLA and SBA move into "Andere". The comment above the submenu creation states this split in words.

The trouble is vocabulary, not behaviour. The other element menus compare against their own names for the same two screens: FahrwegsucheAusgang and FahrwegsucheEingang, Railway and EmergencyOperating, FahrdienstleiterAnzeige. Across the project these are being folded into two shared values, MonitorBildType.RangeOverview and MonitorBildType.MagnifyDisplay. The old names this file uses will stop matching, so this file has to move to the new pair together with the others.

The mapping here is Stellwerk to MagnifyDisplay and Makros to RangeOverview. I get that from what each screen offers. The screen with the top-level ZL/SB switches, WLA and GNA is the magnified view. The screen that groups ZL/SB under "Andere" and offers LSE is the overview. That matches the other files, where the overview screen carries WU, FPÜ, Merker and AZG, and the magnified screen carries MA. I considered a small helper such as an IsOverview check, or a local alias per element. I prefer plain enum comparisons. The rest of the code compares the enum directly, and an alias would keep exactly the per-element naming this cleanup removes. I also update the submenu comment so it names the new values and does not point at screens that no longer exist.

The edge case that matters is mutual exclusivity. ZLA and SBA are built in two places, once at the top level and once in the submenu. Only the screen test keeps them from showing twice. After the rename one block tests MagnifyDisplay and the other RangeOverview, so each appears on exactly one screen, as before. I leave the other guards untouched: fAdditionalCommands, the empty InputLine check, SupportZl and SupportSb, and the tsmiSub == null lazy creation. The outer condition that leads into the "Andere" block still needs a look, to confirm it does not test an old screen name somewhere. The blocks between the ones I touch need the same check; for example, the overhead-line group toggle's condition still needs a look.

I also need to check the other users of MonitorBildType. That includes whatever sets Monitorbild, since it has to produce the two new values, and any place that serializes the screen type across the client/server interface. A screen stored under an old name would otherwise match nothing, and the menu would quietly lose its commands. The files not yet touched probably still compare against old names and need the same treatment.

A test should build this menu for a signal element once per screen type, with SupportZl and SupportSb enabled and an empty input line. On MagnifyDisplay it should show ZLA, SBA and WLA at the top level and GNA inside "Andere". On RangeOverview it should show LSE at the top level, and ZLA and SBA only inside "Andere". Neither screen should show ZLA or SBA twice.